Several methods in ZipAndUnzipFile, the compress-to-Base64 method and the two decompress-to-UTF-8-string methods, store their final value in a local variable only to return it on the next line. This adds clutter. The methods should return the computed value directly, with identical behaviour.

The compression method closes the gzip stream, takes ms.ToArray() and assigns Convert.ToBase64String(data) to dataToBase64 just to return it. Both decompression methods copy chunks into stream and call ToArray(). They then assign System.Text.Encoding.UTF8.GetString(res) to a result local that is returned at once. These locals carry no extra meaning and are never read again. This is the same cleanup being applied elsewhere in the project, such as AudioManager's GetComponent return and the RectTransform return. I'll return the expressions directly.

I'm keeping the data and res locals. They name the byte arrays, and the order of ToArray after gzip.Close() matters: the compressed bytes must be flushed before they are read. That order does not change. Nothing about encoding or Base64 output changes. A round-trip test is still worth pinning down: compressing a string with non-ASCII characters, then decompressing the Base64 result, should give back the original text.